On the phone full-screen chart, tapping a tool in the main tools panel (Periods, PlotTypes, Indicators, DrawingTools, Settings) does not reliably show or highlight the matching bottom sheet. Short and long taps also open different kinds. Each tool should open and close its own sheet, and a long tap on the period should offer all periods.

Today `ChartSheetKind` holds two separate values for what is really one thing: the tools panel's names (`Periods`, `PlotTypes`, `Indicators`, `DrawingTools`, `Settings`) and the sheet view's names (`FramePeriod`, `PlotType`, `Indicator`, `Drawings`, `Options`). In `PhoneFullScreenChartViewModel` the short tap toggles one name and the long tap toggles the other. The indicator and drawing taps use the sheet's names. So `SelectedSheet` probably often holds a value that either the sheet view or the tools panel's selection does not recognise. Adding mapping code in both places would be one fix. Making each tool name an alias of its sheet name is simpler, because then one value satisfies both sides. The commands can then toggle the tool's name throughout, and the period's long tap can invoke a new `showAllPeriods` action, which the factory wires to navigate to `PeriodSelectorTabbedViewModel`.

Aliasing changes the numbers of every later member, for example `DrawingDetailsSheet`. I still need to check whether anything persists or compares these kinds as integers. Any `switch` that lists both names as separate cases will no longer compile. Tests should pin down three things: toggling `Periods` yields `FramePeriod`, a second tap on the same tool closes the sheet, and the period long tap runs `showAllPeriods` but cannot execute when none is given.